The cmdlet class declarations use the short `Cmdlet(...)` attribute with an unqualified `VerbsLifecycle`. The rest of the attribute and base-type references in these files are often fully qualified, so they are inconsistent. Whether the short form resolves also depends on each file's usings. Every cmdlet should declare its attribute the same explicit way, so the declarations read alike and resolve the same in every file.

Here the class `InvokeGlobalInfraListPolicyFirewallCPUMemThresholdsProfileBindingMaps` already names `System.Management.Automation.OutputTypeAttribute` and derives from `System.Management.Automation.PSCmdlet` in full. Yet its cmdlet attribute is written as `Cmdlet(VerbsLifecycle.Invoke, ...)`, which relies on a using directive and the implicit `Attribute` suffix. I want that attribute spelled as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. Then the verb and the noun string stay exactly as they are, so the exported command name does not change.

I could drop the qualification everywhere else and lean on usings. But many files do not use the short forms for the other attributes, and some, such as the traceflow and DHCP binding deletes, still use the short `OutputType`. So full qualification of this one attribute is the smallest uniform step. I apply the same edit to many other cmdlet files. A test should check that each cmdlet still resolves to its Invoke-prefixed name and keeps its declared output type.